The activate-PTZ-tour action page is out of step with the shared infrastructure that the other action detail pages use. It does not fit the current selector, command, validation and server-call APIs. Its tour grid's title column is declared for channel actions rather than PTZ tours, so the Title column is probably not bound to the tour's title. I want the page to build against today's APIs and to validate as the user edits. The tour picker should list the channel's tours with their titles and preselect the stored tour. Without this, users cannot reliably choose a tour for the action.

Right now the view model sets Validation to FieldValidation combined with BusinessValidation. It registers its two commands with a bare SetCommand call. It builds the picker's SingleItemSelectorViewModel from a filtered sequence plus a second null argument. It creates a plain Server from the channel's ServerId and calls ExecuteAsync with named token and probe arguments. The nested PtzTourGridSelectorView adds its Title column through NewColumn of ChannelAction. That last one is plainly wrong: the grid shows PtzTour items, and the CentralServer.PtzTour type has only Id and Title.

The other mismatches look like drift from the shared APIs rather than logic errors. I still need to confirm each one against its definition. The validation enum probably now expresses "validate on update" as a single value. SetCommand is probably an extension method, so it needs an explicit this receiver. The selector probably takes a factory for its items now. The unqualified Server is probably ambiguous or resolves to the wrong type in this namespace, so I will name CentralServer.Server. The ExecuteAsync overload probably takes the cancellation token positionally and no longer has a probe parameter. I should check whether dropping ServerProbe.Database changes which server path the tour query takes.

I am aligning with the current APIs instead of adding shims or overloads to match the old calls. The newer action pages use the same helpers, and this keeps the pages consistent. Passing a lambda to the selector also has a small benefit. The tour list is read when the selector asks for it, so a reload through ReloadCommand should be reflected, assuming the selector re-evaluates the factory. I should verify that assumption.

The existing logic has to keep working. When _ptzTours is null, the sequence falls back to empty. Tours with an empty Id stay filtered out. The preselected Current is still the list item matched by Id, not the separately decoded PtzTour, so the grid highlights a real row. Both validation rules stay as they are. One requires a selected tour. The other accepts the selection when there is no list, the list is empty, or the Id is in it. The switch to ValidateOnUpdate should mean these fire as properties change. I need to make sure that a missing tour still shows its error on a fresh action. When the channel cannot be resolved, the load method returns null before any server call, and that stays the case.

A test should cover three things. It should open the picker with a loaded list and check that the stored tour's row is preselected and its Title column shows the tour title. After a reload that changes the list, the picker should show the new tours. Validation should flag an unselected tour and a tour whose Id is absent from a non-empty list, and it should pass when the list is empty.